In the GuildSlay module, SetGuildBadge takes a parameter with the generic name obj. The name does not say what it is: the badge container under which the three star sprites are created and styled. I want the parameter and its doc comment to name that role, so callers and readers see at once what to pass in. Behaviour must not change.

SetGuildBadge takes a GameObject and a byte lv. If the GameObject has no children, it adds three children with NGUITools.AddChild. It then loops over the three stars, ensures each child has a UISprite, and sets the "common" atlas and the "star03" sprite. The doc comment says callers must pass an object that already has at least three children if it has any at all. The parameter name obj tells the reader none of this. They have to read the body to learn it is the badge root that holds the stars.

I'll rename the parameter to badge and update every use inside the method: the childCount check, the three AddChild calls and the GetChild lookup. The summary text needs the same update so it refers to badge. Callers pass the argument by position, so they should not need edits. It is still worth searching for any named-argument calls such as obj:, which would break. Nothing else changes, so no new test is needed. Existing badge-rendering behaviour should stay exactly as it is.